When a compound-bill service request arrives whose INPUT_XMLDATA element is present but empty, parsing fails with a null reference error instead of carrying on. Such requests should be accepted, with the input columns simply treated as absent, so that callers sending no input data are not rejected.

Right now the code reads CALL_METHOD and then checks whether the first child of rootName + "/IDA_SVR_COMPBILL/INPUT_XMLDATA" has child nodes before looping over them. When INPUT_XMLDATA has no children at all, FirstChild is null, so reading HasChildNodes throws. The cause is that FirstChild is dereferenced without first being checked for null. An empty input block should behave the same as one whose first child has no children: skip the loop.

The smallest fix is to add a null check on FirstChild ahead of the HasChildNodes test, using short-circuit evaluation. It would be tidier to select the node once into a local, but I'll leave the repeated SelectSingleNode calls alone for now to keep the change narrow. I'm not guarding against INPUT_XMLDATA itself being missing, since that still throws, as it does today. A test should send an empty INPUT_XMLDATA and check that parsing finishes without iterating columns, and should also confirm that populated input still gets parsed.